The "no role" value for a symbol is spelled differently across the code (Unknown in some places, None or CodeUnit in others, and a separate declared-role None in the flow payload). Tool payloads should agree on which symbols count as role-less, so `role` is left out the same way everywhere.

Today this payload class builds three projections: the finding projection that carries `evidence`, and two that carry `fanIn`, `fanOut` and `kind`. Each sets `role` to null when the symbol's role is `SymbolRole.Unknown`, and otherwise uses the enum name. The first projection's comment says this matches get_project_flow's `role`. That claim is weak, because the flow payload compares against `DeclaredRole.None`, while other callers test `SymbolRole.None` or `SymbolRole.CodeUnit`. So "no role" has several spellings, and the sites may not agree. I am folding all of them into one `SymbolRole.Plain` sentinel. I prefer that to keeping the old names as aliases, since aliases would let the drift start again.

Every comparison site has to move with it: file, digest, git-diff, file-tree, graph tools, the relationship service, and the flow payload, which gains a `using` for the models namespace. The comments that still say "Unknown" should be checked. Tests should confirm that a role-less symbol leaves `role` null in all three projections here, and that a real role still appears as its enum name.